Battle tests cannot run in the plain start program: every battle goes through SceneHost only because the battle scene's camera rig used to be scene content. Now that the start program builds that rig itself, battles should run there, and SceneHost should be kept for runs that need a test's own hand or a paid answer. There is also no test that a paragraph's limit wall stops the hero until its monsters are cleared.

Today `Run` picks SceneHost.dll whenever `battleScene` or `paid` is set, and the test headers say battles run in SceneHost because the Game2 camera rig (CameraManager.cs:133-136) is scene content. The start program now makes that rig, so `battleScene` no longer decides anything. The choice becomes `paid` or commands that contain "send TestHand". Loss tests drive Player.Strike through "send TestHand Strike N", so they still reach SceneHost. I keep the `battleScene` parameter and note that it is unread, because removing it would touch every caller for no gain. The header comments in the stage-select, hero, tutorial and monster test files also need rewording so they stop claiming that battles need SceneHost.

With battles now running in the real program, I want a test of paragraph 1's limit wall (LoadMonsterEditor.cs:128) at x -25, turned 20 degrees. The screen's right is world -x. Holding RightArrow for 400 should leave the hero 1101(Clone) between -25 and -20, stopped by the box around the wall. The hero then steps back with LeftArrow 110, probably so the clearing sweep starts from a known place, and runs `ClearParagraph()`. After holding RightArrow for 200, the hero's x should be below -25. The test should pin both the stop range and the pass after clearing.